The main form's toolbar buttons do nothing when clicked. The duplicate check, resource list manager and batch editor buttons, and the batch delete split button with its drop-down choices, have no code behind them. The batch delete entries in the main menu are not wired up either. Users who reach for the toolbar get no response and have to find the same command in the menus. Each toolbar button should do exactly what its menu counterpart does. That includes the batch delete choices: activate multi-select, delete the selected rows, cancel, and erase the whole loaded index.

Right now the menu handlers in MainForm each listen to a single menu item. DupCheckToolStripMenuItem_Click handles only DupCheckTSMI.Click. ListEditorToolStripMenuItem_Click handles only ListEditorTSMI.Click, and BatchEditorToolStripMenuItem_Click handles only BatchEditorTSMI.Click. The toolbar buttons tsbDupCheck, tsbListMan and tsbBatchEdit are subscribed to nothing. The batch delete menu items, their toolbar twins under tssbBatchDelete, and the split button itself have no handlers at all. BatchEditorToolStripMenuItem_Click calls Open_Batch_Editor, and I am defining that routine here in MainForm. Before I do, I should check that no other part of the partial class already defines it, because two definitions would not compile.

The simplest fix that keeps the two entry points from drifting apart is to add each toolbar button's Click to the existing Handles clause. I could write separate toolbar handlers that call PerformClick on the menu item, or that copy the bodies. Either way there would be two places to keep in sync. DupCheck is a good example: its reset and flag must come before ConnectAllDB and Stats_GetAllSongs. So the duplicate check, list manager and batch editor buttons share their menu handlers directly. Open_Batch_Editor puts "Opening Batch Editor..." and the wait icon in lblStatusLoadMain, refreshes the form, and shows frmBatchEdit modally. This matches how the list editor handler announces itself. I expect the batch editor's Load to clear that status, but I still need to confirm it.

For batch delete, each menu item and its toolbar twin share one handler. BatchDelActivate calls Batch_Delete_Activate. BatchDelCancel calls Batch_Delete_Reset. BatchDelSelected sets blnBatchDelSelect and BatchDelEraseAll sets blnBatchDelAll, and each then calls Batch_Delete_Prepare. The flag has to be set before Prepare runs so it knows which mode it is in. I am assuming Prepare or Reset clears these flags afterward, and I need to check that, or a later click could inherit the wrong mode. Clicking the body of the tssbBatchDelete split button only opens its drop-down. It does not pick a default action. Erasing the whole compressed audio or video index is destructive, so it should always take an explicit choice from the list.

The control names I subscribe to must match what the designer declares. Handles needs WithEvents fields named tsbDupCheck, tsbListMan, tsbBatchEdit, tssbBatchDelete and the four tsmiBatchDel items, plus the BatchDel*TSMI menu items. If any name is off, the build fails rather than the button silently doing nothing, which is the failure I would rather have.

A test should click the toolbar button exactly as a user would and check for the effect the menu item has. For example, PerformClick on tsbListMan should open frmListManager with lbListEditor holding as many entries as the Genre_Audio table has rows. Similar checks for the batch editor and batch delete buttons would catch a Handles clause that gets dropped later.